When an enemy or spider is hit, it starts dying, but it keeps reacting while the death plays out. Further hits restart the death, and the dying creature can still spot the player, throw fireballs or turn. A target that has been hit should stay dead and do nothing more.

Today `ReactToHit` looks up `WanderingAI` and `SpiderAI`, checks the wandering AI first and the spider second, and starts the `Die` coroutine. Nothing records that death has begun, so a second hit during the death sequence starts `Die` again. I add a private `_dead` flag that is set as the first step of `Die`, whichever option runs. `ReactToHit` returns early when the flag is set, before it branches on either AI. Keeping the guard in `ReactiveTarget` covers both creature types with one check, so neither AI has to track its own death for this purpose.

The AIs also need fixing. Their `Update` still casts sphere rays, so the player can be located, a fireball thrown or a turn made after death. In `WanderingAI` I guard its single cast with `_alive`, and in `SpiderAI` both the forward and the backward cast. Whatever flips `_alive` probably happens on the hit path, and I still need to check that. The tests should pin down two things. A hit enemy logs nothing and spawns no `Fireball(Clone)` when a player is placed in front of it. A hit spider keeps just the one "Player was located" line from before the hit, spawns no fireball and keeps a heading of 0 when the player moves behind it.